The shop test covers only the storage card. It never checks the other two cards a player can buy with RMB: the exp card and the dog card. Neither card has any check that buying it has a lasting effect on the server and on the client. After buying, the dog card should let the player keep one more dog (three in place of two). The exp card should turn on the HUD's exp-rate mark. Both effects should still hold after a relogin, and neither card should stay in the bag. This guards real paid features.

Right now the test sets up a level-30 player with one storage slot and 100 RMB. It buys the storage card and checks that storage_maxdogs goes to 2 and Rmb to 80, and it stops there. The exp card "30600401" and the dog card "30600101" are cheap enough to test in the same run, so I'll extend this test rather than write a new one that repeats the setup. I'm also changing the comment to say "cards".

I buy the exp card first. It shows no alert I can rely on, so I wait until the server's me.ExpCard is in the future. After that a stray alert may or may not appear, so I run a few frames and close one only if it is there. Next I buy the dog card and wait for the 10181 message formatted with 3. The alert text can wrap, so I strip newlines before I compare. Once the menu closes, "UserUi.guiExpRate" should be active. Then I relogin, because the point is that the effects persist. After the relogin I check that liveDogCnt is 3 and that neither item id is still in the server bag. I also click the exp-rate mark and expect the 10257 text with "1.5" and cardExpExpire. That pins down the rate and the expiry the client loaded from the server.

Cleanup matters because other tests share this player. I reset the stored values in the finally block by putting ExpCard back to default and clearing DogCards, alongside the existing Exp, Level and StoreLevel. Otherwise a later test would start with the HUD mark showing and an extra dog slot. If the client doesn't yet send the card data at login, that may need fixing elsewhere. I'll probably check that when this fails.